The legion member list does not build its ten rows correctly. Each row loads asynchronously, and when its load finishes it does not reliably use its own slot. Member data can go to the wrong rows, row names can repeat, rows pile up at one position until the grid re-lays them out, and the stored records follow load-completion order instead of row order. Each row should show its own member, or be hidden if it is past the member count. It should sit at its own slot, and the records should stay in index order.

The loop from 0 to 10 starts a ResourceSystem.LoadAsync per row, and the completion lambda reads the loop variable i. In C# a for-loop variable is a single variable shared by every iteration, so the existing comment is wrong: callbacks that run after the loop ends probably all see i at its final value of 10. That value then drives obj.name, the `i < res.Data["Members"].Count` check, the m_JsData[i] lookup and item.m_n32Index, so rows get wrong names, wrong or missing data, and duplicate indices. Every row is also placed at (0, 0, -1), and m_objRecords.Add appends rows in whatever order the loads happen to finish.

I'll copy i into a per-iteration local, index, and use it everywhere in the callback. I'll place each row at -index * m_objGrids.cellHeight so it lands in its slot without waiting for a later reposition. That assumes the grid lays rows out top-down at cellHeight spacing, which I still need to check against the grid settings. Instead of appending to m_objRecords, I'll do a linear scan for the first record with a larger index and insert there. With at most ten rows a scan is cheaper than sorting after every load, and it keeps the list ordered even while some loads have not finished yet. If a load fails and returns null, that row is skipped and the list simply has a gap. Code that indexes m_objRecords by position still needs a look. A test should run the loads so they complete out of order and check the following: the names run 00000 to 00009, the records are in ascending m_n32Index order, each panel got m_JsData at its own index, rows past the member count are hidden, and the y positions are distinct.